Each entity class in the OBTELIO.DAL.EntityClasses data layer subscribes to PropertyChanged on every related entity it holds, such as TaiLieuDoDac, Xa and LoaiCoQuanCap. For each relation it carries a private handler whose switch has only a default branch that does nothing. The subscriptions do no work, but they cost a delegate allocation and event wiring on every setup and desetup of a relation, and they add dead code to many classes. The relations should behave the same as today, with no useless handler attached to the related entity.

In ThuaDatEntity, SetupSyncTaiLieuDoDac and SetupSyncXa each pass a new PropertyChangedEventHandler to base.PerformSetupSyncRelatedEntity. The handlers are OnTaiLieuDoDacPropertyChanged and OnXaPropertyChanged. DesetupSyncTaiLieuDoDac and DesetupSyncXa build a second delegate over the same method and pass it to PerformDesetupSyncRelatedEntity, probably so the base class can unsubscribe it. Each handler switches on e.PropertyName, but the switch has only a default case that breaks. The handlers do nothing at all. The same pattern appears in DanhMucToBanDoEntity, ToDanPhoEntity, SoVaoSoGiayChungNhanEntity and QuanLySoThuaEntity, and probably in other entity classes too.

These stubs are here because the per-relation handler is emitted even when no property of the related entity is set up to cause a change notification on this entity. The empty string array passed as the last argument of PerformSetupSyncRelatedEntity appears to be that list, and it is empty everywhere here. So the subscription can never produce any effect.

My plan is to pass null where the delegate was passed, in both the setup and the desetup call, and delete the empty handler methods. I rely on PerformSetupSyncRelatedEntity and PerformDesetupSyncRelatedEntity accepting a null handler and skipping the subscribe or unsubscribe step when they get one. I still need to confirm that against the base class before I apply this across the project. I could keep the handler and guard the subscription instead, but that leaves dead methods behind and still allocates a delegate. Passing null is the smallest change. It also keeps the setup and desetup calls symmetric, so there is no chance of subscribing one delegate and trying to remove another.

The order of operations in the setup methods stays as it is. Desetup of the previous related entity runs first, with signalRelatedEntity and resetFKFields both true, and then the new entity is assigned and set up. The FK reset arrays stay unchanged as well: ThuaDatFieldIndex.TaiLieuDoDacId and ThuaDatFieldIndex.XaId. There is one edge case. An entity may already hold a related object that was subscribed before this change, for example one that was deserialized or that lives across a code reload in the same process. Desetup would then pass null and would not unsubscribe the old handler. This is harmless because that handler is a no-op. Still, I should check whether the base class tracks handlers separately, for instance for serialization.

The same edit has to be applied to every generated entity class with this empty-handler pattern. That includes the ones listed above and any others in the project, such as QuanLySoThuaEntity's Xa relation. I also need to remove the matching handler from each. I should then check whether System.ComponentModel is still needed in each file. It probably is, since other members of these classes likely still use PropertyChangedEventArgs or related types, but I want to verify that rather than assume. If these classes come from a generator template, the template also needs updating so regeneration does not bring the stubs back.

A test should assign a TaiLieuDoDacEntity or XaEntity to a ThuaDatEntity and then replace it with another. It should assert that TaiLieuDoDacId or XaId follows the new entity, and that the old entity no longer points back to the ThuaDat. It should also assert that setting the relation to null resets the FK fields. Finally, it should confirm that changing a property on the related entity raises nothing on ThuaDatEntity, and that no exception comes from the null handler in either direction.